Several register and condition helpers give wrong results. A bracketed group with no comparison, such as "(D008E[W]&0xFF)=1", is collapsed to a true/false result instead of a number, so the outer comparison misfires. Writing a four-byte DW value to edit data stores only one word. A negative value in a signed byte width (SBH/SBL) throws instead of being stored as its two's-complement byte. All three should work so conditions and written values are correct.

Today the bracket loop replaces every "(refs)" with Calculation<T>(client, editData, refs), whatever the group contains. When T is bool, a group like "D008E[W]&0xFF" is just arithmetic, yet it becomes a truth value, and the comparison outside the brackets then compares that against 1. I want to resolve the group first with GetControllerValues. If the resolved text contains "True" or "False", the group is a comparison and still goes through Calculation<T>. Otherwise I put the resolved number back into the text. The sibling calculator does the same, though it also runs the number through EvalBracket there. Testing the text beats trying to inspect T, because the same T can surround both kinds of group.

In SetEditData the word count is Math.Min(1, valueData.Count >> 1), so a DW value of four bytes passes a count of 1 and its low word is lost. The cap seems to have no purpose, so I use valueData.Count >> 1 directly. A single byte still shifts to 0, just as the old Math.Min gave, so byte widths are unchanged.

ValueToByteList runs byte.Parse for all four byte widths, so -2 on SBL throws. For SBH and SBL I parse with sbyte.Parse and cast unchecked to byte, which gives 0xFE. BH and BL keep byte.Parse. Out-of-range values still throw, and the doc comment should give both ranges.

Tests should pin down three things. "(D008E[W]&0xFF)=1" should judge Required. SBL with -2 should store 0xFE. A DW of 0x12345678 written to edit data should read back as 12 34 56 78 over two words.